Files in the TSBase data layer carry many using directives for namespaces they don't actually use. This clutters the files, hides the real dependencies, and makes it harder to see which assemblies this code truly relies on. Only the needed imports should remain.

This file's directive block currently imports Melmedex.Core.Application, Melmedex.Core.Utilities, Melmedex.Core.Utilities.MelvirenEnv, the AFDCore.MelvirenCFX and AFDCore.IPG sub-namespaces, and RTDCore.FRestContrib.Data. That is alongside the ones I intend to keep: System.Diagnostics.CodeAnalysis, System.Xml.Serialization, Core.DataModel, Core.DataSpecs, Core.Units, AFDCore, CPDCore and VistaCommonTools. I believe nothing in the file resolves through the six I plan to drop, so they are just noise. The same cleanup is going through the other TSBase data and command files, so this is one pass across the project rather than a one-off.

I'm deleting the directives and not qualifying names or adding aliases, since the aim is only to drop what is unused. The risk is a type or extension method that quietly resolves through one of them. The Utilities namespaces are the likeliest place for that, so a full build has to confirm no missing-symbol errors. XML serialization attributes rely on System.Xml.Serialization, which stays. No behaviour changes, so the check is a clean compile plus the existing tests still passing.